The card and shop models use terse, meaningless names for out variables, such as `nn` in the card count lookups and `j` in the shop price lookup. Rename them so the code reads clearly and is easier to maintain. Behaviour must not change.

In `HoldCardModel`, `Add` and `GetNum` both read the current card count from `m_DicCardNum` with `TryGetValue` into an out variable called `nn`. `Add` then stores `nn + num` and removes the entry when the result is zero or less. `GetNum` returns `nn`, which is the default zero when the id is missing. The name says nothing about what it holds, so I'll call it `count`. The shop model's `GetMoney` has the same problem with `j`, which holds an `ItemData`, so that becomes `item`. This is a rename only. I'll keep the existing `TryGetValue` pattern and not restructure anything else.

The edge cases must stay exactly as they are. A missing id still gives a count of zero. A negative `num` that drives the total to zero or below still removes the card, as the existing comment describes. An unknown shop id still returns `int.MaxValue`. Other renamed files probably follow the same pattern and still need a look. The existing tests for `Add`, `GetNum` and `GetMoney` should pass unchanged.